ReflectionHelper's static and instance method invokers only find non-public methods, so calling a public method by name fails. The instance invoker also fails on ordinary non-generic methods. Both helpers should invoke any named method, public or not, generic or not.

Right now the static path calls GetType(name) and looks up the method with BindingFlags.Static | BindingFlags.NonPublic. A public static method therefore comes back null, and Invoke throws into the catch. The instance path has the same gap because it uses Instance | NonPublic. It also always calls MakeGenericMethod(t). That throws for any method that is not a generic method definition, so only generic non-public instance methods can work at all.

I'll add BindingFlags.Public to both lookups. In the instance path I'll call MakeGenericMethod(t) only when method.IsGenericMethodDefinition is true, and otherwise invoke the method as is. That keeps the existing generic behaviour, which closes over the object's own type, and lets plain methods run too. One edge case: if a name is overloaded, GetMethod can now throw an ambiguity error where it didn't before. Tests should cover public static methods, public and private non-generic instance methods, and a generic instance method closed over the object's type.